In the hint-update code of HintM, a few local variables carry placeholder names that say nothing about what they hold. One is the queried INSTANCE_TELEPORT status condition, in two methods. The other is the task info for the "devil" task next to the Abyss check. Readers keep having to trace back to the query to know what `para1` or `info1` means. Please rename them so the code reads clearly at the point of use. The behaviour must stay exactly the same.

Two methods in HintM work out the current map name the same way. Each takes the English name of the current room from AroundM.dbase. It then queries StatusM.QueryCondition(ME.user, "INSTANCE_TELEPORT"), and if that is non-null it overrides the map name with the teleport mapping's "name" entry. The first method lowercases the room name and uses the teleport name as-is. The second maps the teleport name through InstanceM.GetChapterByInstanceName before lowercasing. In both, the result of the query sits in a local called `para1`, which reads like a leftover parameter slot. Further down, the hell-hint code fetches the "devil@rid" task into `info1`, right after an `info` used for the Abyss check. The "1" suffix hints that it is a second copy of `info`, but it is really the DemonCity task.

I'm going with a pure rename: `teleport` for the status condition and `devilInfo` for the devil task. These names say what the value is. They also pair naturally with the hintsOnHell["DemonCity"] entry the devil check feeds. I'm not pulling the duplicated teleport lookup into a shared helper. The two call sites differ in whether they go through GetChapterByInstanceName and where ToLower is applied, so a helper would either hide that difference or need a flag. That is more than this cleanup is meant to do.

Each variable is local to its method, so nothing outside these spots needs to change. I still need to check that the names `teleport` or `devilInfo` aren't already declared in the same scopes, or the code won't compile. The conditions, null checks, the <= comparison against DemonCityM.HighestStep, and the mapping keys all stay identical. Existing tests on nowMap resolution and on which HintType.CombatHint entries land in hintsOnHell should pass unchanged.